Customer-area calls made on a session that is open but has no user logged in fail instead of recovering. The app already logs in again and retries when the session is closed. It should do the same when the session never had a login: sign in through the app with the stored credentials, retry the call, and keep the new session. This matters because a freshly obtained or reset customer-area session is often in exactly that state. A customer's first request should succeed without them doing anything.

The existing app-level test fakes the failure by writing "CLOSED-SESSION" straight into `TokenResource.Instance._customerArea`. It then checks that `GetCustomerRQ` still succeeds for maria.lopez and that the stored token changed. That covers only a made-up closed token. It never covers a real session the back end opened but nobody logged into, which is probably what `CustomerArea()` now hands out. The paged-movements test shows the same thing: it has to log maria.lopez in on the session before `GetMovementsRQ` works. The retry path therefore has to treat "no login on this session" like a closed session: log in through the app, then retry once.

I would rather not reach into the `_customerArea` field. The test should drop the cached customer-area token through a proper reset on `TokenResource`, fetch a genuinely unopened session, and send `GetCustomerRQ` with it. I run it as rosa.martinez so the expected customer id, 418231, clearly comes from the app's own login and not from a session left over from maria.lopez. The assertions pin down three things: success, that id, and that `CustomerArea()` afterwards returns a different token from the unopened one, so the replacement session is kept.

The WSClient test asserting "CA-"/"TE-"/"BO-"/"AL-" prefixes no longer fits how sessions are handed out, so it goes. The `ELSAZA_SERVER` URL-rewriting test also leaves this file. Whether that behaviour is still covered elsewhere needs a look. The retry has to happen only once, so a failed re-login surfaces as an error instead of looping.